Helper calls for parsing numbers, logging errors and checking for open child windows go through several differently named helper classes (Global here; Common, Utility and FunctionUtility elsewhere). Each does the same jobs: reading integers, decimals, quantities and percentages from text, logging exceptions, and testing whether an MDI child form is already open. This makes it hard to know which one to use and to keep behaviour consistent. All forms, including this purchase-order-style form, should use one shared helper class. Parsing, change detection and error logging must behave exactly as they do today.

This form leans on Global for almost everything that isn't UI. The detail-fingerprint routine reads each data row and parses Location, UOM, Package and TaxCode with Global.GetInteger. It parses ROP, UnitPrice, LineTotal and OtherExpense with GetDecimal, Qty with GetDecimalQuantity and Discount with GetDecimalPercentage, then joins the fields into a string with no separator. HasChanged compares the vendor, vendor contact and payment-terms lookups as integers through Global.GetInteger. The various "Load f…" handlers use Global.CheckChildFormOpenned so that only one instance of fVendor or fSales opens. Every catch block reports through Global.ErrorLog with the form's type name and a short context string.

The problem isn't a fault in this file. It's that the same handful of helpers exist under several names across the project: Global here, Common in the invoice form, Utility in the product-data code and FunctionUtility in the billing rows. I'm moving all of them onto CommonFunction so one class owns parsing, logging and the child-form check. This file is one part of that sweep. The other forms get the same treatment, and any file I haven't touched still needs a look for leftover calls to the old helpers.

I call each helper through a fresh instance, new CommonFunction().GetInteger(...) and so on, rather than through a static class. CommonFunction probably exposes these as instance methods, and the other converted files already use this inline form. Keeping to it makes the sweep mechanical and easy to review. I could hold a single CommonFunction in a field on the form and reuse it, which would avoid one allocation per field per row in the fingerprint loop. But that would make this file differ from the others, and the objects are short-lived. Whether the constructor does anything costly still needs a look. If it does, a cached instance becomes the better choice everywhere, not just here.

Behaviour has to stay exactly the same, and the fingerprint is where that matters most. The comments say that adding, removing or reordering a field changes every fingerprint, and that strDetailData must be rebuilt to match. Any difference in how the new GetDecimal, GetDecimalQuantity or GetDecimalPercentage round or format a value would also change every fingerprint. HasChanged would then report edits on forms nobody touched. The same applies to GetInteger in HasChanged. Text that the old helper read as the same number must still compare equal, so that it does not count as a change. On an exception, the fingerprint routine still returns "" after logging. That keeps the existing rule that an empty fingerprint counts as a change unless strDetailData is also empty.

The context strings passed to the error log stay as they are: "Load Data", "Load fVendor", "Step4 : ReBindAdditionalInfo()", "Activity" and the rest. Existing log entries should stay searchable under the same names. CheckChildFormOpenned still receives this.MdiParent and the form name, so the one-window-only behaviour for fVendor and fSales should not move. The form-opening logic, the ordering of comparisons in HasChanged and the field order in the fingerprint all stay unchanged.

A test should build a data row with known values, including a decimal with fractional digits, a quantity and a percentage. It should check that the fingerprint string matches what the old helpers produced for the same row. It should also check that HasChanged returns false on a freshly loaded, untouched form. A test that forces an exception in the fingerprint routine should confirm it returns "" and writes a log entry with "Load Data" as the context. Opening the vendor window twice should still leave only one instance.